The hero helper in the CysaVel namespace still reaches the generated table classes (DictHero, DictHeroSummon, DictHeroStarProp, DictDataManager) through an `XmlData.` qualifier. Other code now refers to these types without a namespace prefix. This file should use the same plain names so it builds and reads consistently with the rest of the project.

GetModel, GetSummonModel and GetStarPropModel declare their return types as XmlData.DictHero.Model, XmlData.DictHeroSummon.Model and XmlData.DictHeroStarProp.Model. GetStarPropModel, GetRelationModelList and GetEquipRelationModelList also reach the manager through XmlData.DictDataManager.Instance. The rest of the file already uses the bare form: DictDataManager.Instance.dictHero, dictHeroSummon and dictHeroStar, with DictHeroRelation.Model and DictPartUnitRelation.Model as list element types. In other files, CysaVel.DictDataManager and GameTable.DictDataManager are also being reduced to DictDataManager. That suggests the table types are being consolidated so they resolve unqualified, and an `XmlData.` prefix would probably no longer bind.

I'll strip the qualifier from those return types and calls and make no other changes. Each method still returns the same model and uses the same lookup. I could add a `using XmlData;` or an alias, but that would keep a namespace the rest of the project is dropping. I still need to check whether the file's using directives refer to XmlData or GameTable, and clear any leftover references. The real test is that the project compiles. Beyond that, a check that GetModel, GetSummonModel and GetStarPropModel still return non-null models for known ids would pin down that nothing changed.